The gallery's "Empty Trash" command runs the same attribute command that deletes trashed images. It should empty the entire trash of the open catalogue, not just act like that per-image delete. Deleting only the selected trashed images belongs to the images' own context menu.

Right now EmptyTrashExecute fetches IDAMCommandMediatorContainer from CommandMediatorContainer and runs AttributesCommands.DeleteFromTrash. That is a command shared with the images' menu, so "empty trash" probably behaves like deleting the current selection from the trash, not clearing the trash as a whole. I'd rather give it its own path. The images manager interface gains EmptyTrashAsync, and GalleryModel wraps it through _mainContainer.Current, returning Task.CompletedTask when no catalogue is open so the command does nothing. The view model calls _model.EmptyTrashAsync() and fires it with DontAwaitLogError, so a failure is logged rather than lost, and the Extensions namespace has to be imported for that.

The rating, flag, label and trash commands are bound by AttributesManager, and it has to be in place once. So I register it as a singleton and resolve it in the container setup. A test should check three things: Empty Trash removes every trashed image whatever the selection is, the images' menu still deletes only the selected ones, and nothing is thrown when no catalogue is open.